Host tests pick up whatever licence state an earlier test or the machine left behind, so their results can depend on run order. Each test should start unlicensed by default and be able to opt into a licensed state with chosen features.

Today the HostTest constructor goes straight into HostFixture.Ui and Host.Run without touching LicenseChecker. LicenseChecker probably holds its state statically, so it carries over between tests in the same run. Any test that exercises licence-gated behaviour then depends on what ran before it. My plan is to reset to NotLicensed at the very top of the constructor, before the host starts, so every test begins from the same baseline. Tests that need a licence then opt in explicitly.

For the licensed side, I want a helper that leaves LicenseChecker looking the way a successful activation would. That means a Valid status, a placeholder code, an expiry in the future, and a feature list that defaults to Area, Length and Query but can be narrowed per test. The feature-list parsing isn't public, and I'd rather not widen the production API just for tests, so the helper reaches it from the test side. That is brittle: if the method is renamed, the lookup yields null and every licensed test fails loudly, which I can accept. The helpers call the same status update that production uses rather than setting fields directly. Tests should pin down that the default is unlicensed, and that passing a reduced feature set actually limits what the host allows.